The credit-roll and watermark code in the telviVel window no longer builds against the current engine interface and WPF types. The credit-roll calls that push text settings and set up and play the preview pass the text-effect type in a form the engine methods reject. The check on the image-open dialog's result also does not resolve to the Windows Forms dialog result. The file needs to build again without changing what either feature does.

Three calls on App.mvEngine cast mvAppSDKLib.TEXTEFFECTS_TYPE.TYPE_CREDITROLL to uint: SetTextSettings, SetupPreviewTC and PlayPreviewTC. These engine methods now probably take an int for the effect type. C# has no implicit conversion from uint to int, so each call fails to compile. Casting the enum straight to int keeps the same value and is the smallest fix. Casting to uint first and then to int would only add noise. I leave the other arguments to SetTextSettings and the trailing preview flag as they are. Other call sites that pass TEXTEFFECTS_TYPE to these methods still need a look, because they probably carry the same uint cast.

The watermark branch compares the result of openImageDialog against DialogResult.OK. Inside a WPF Window, the bare name DialogResult probably binds to the window's own nullable-bool DialogResult property rather than the Windows Forms enum, so .OK cannot be found. Writing System.Windows.Forms.DialogResult.OK removes that ambiguity. A using alias would also work, but it could clash with other uses of DialogResult in the partial class. The && short-circuit still stands, so the image loads only after OK. A build is the main check. A quick manual test should confirm that the credit-roll preview still plays and that cancelling the image dialog loads nothing.